When a material reference row is validated with an empty reference number or no link type, the grid validation crashes with a null reference error. It should not crash. Instead it should carry on with the duplicate check and the other validation, so users can correct or finish the row.

The row validation handler casts the sender to a ColumnView and reads two cells, colReferenceNumber and colLinkTypeName. It calls ToString() directly on what GetRowCellValue returns. For a new row, or one where the user cleared a cell, that value is probably null, or possibly DBNull. A null value throws before any of our validation runs, so the user gets an exception rather than a validation message.

I'll switch both reads to Convert.ToString. It returns an empty string for null and for DBNull, and gives the same text as before for ordinary values. Adding null checks or the ?. operator would also work, since DBNull.ToString() already returns an empty string, but they need more code, so Convert.ToString is the simpler choice. The empty string then goes to DoesReferenceNumberExistInGrid. I still need to check how that method handles empty values, in case two blank rows count as duplicates of each other. A test should validate a row with both cells unset and expect no exception.